Confirming the "recalculate QSO points" prompt overwrites the window's own DialogResult with the Yes/No answer. If the form is shown as a dialog, answering can close it or hand the wrong result to its caller. The prompt should only decide whether recalculation runs.

Right now the handler turns off fileTimer so a tick can't read or reload the log midway. It then assigns the MessageBox result to a bare DialogResult and compares that to DialogResult.Yes. Inside a form, that bare name is probably the form's own DialogResult property, not a local variable. For a modally shown form, setting it to anything other than None closes the window. Even for a modeless form, it leaves a stale value for whoever inspects it later. The only thing the answer should do is gate the loop over QSOList.QSOlist.

I'll compare the MessageBox.Show return value directly inside the if. A local variable would also work, but the value is used once, so inlining it is simplest and avoids any name clash with the property. The message text, buttons and icon stay the same. Both branches still fall through to the line that re-enables fileTimer, so that needs no change.

A test should check three things after answering Yes and after answering No. The form stays open, its DialogResult remains None, and the timer is enabled again. Points should be recalculated only on Yes.